The report classes still pass TextOutputForm.HorizontalAlign.RIGHT for right-aligned fields, such as the fourth field in this Zapotrz.iImport_1_91 report's Generate. The runtime now names that alignment member HorizontalAlign.Right. Every report must use that spelling so it compiles and keeps the same right-aligned column output.

This Generate writes fixed-width fields with TextField. The fourth field, at column 34 and 10 wide, is right-aligned by passing TextOutputForm.HorizontalAlign.RIGHT. The other fields on these lines take the default alignment. The alignment member is now called Right, so the old all-caps name probably no longer resolves and the report fails to build. I only swap the enum member name. Positions, widths, data indexes and which fields are right-aligned stay exactly as they are. Adding a RIGHT alias in the runtime is the other option, but it would keep two names around, so I update the callers instead.

The same rename touches many other report classes in the export and import namespaces. Some of them use the fully qualified KMPRuntime.Report or K.Report form, so every spelling needs catching. A search for "HorizontalAlign.RIGHT" should come back empty afterwards. A test should render a record with a value shorter than 10 characters in field 3 and check that it is padded on the left within columns 34 to 43.